The background scroller's update code is hard to read and maintain. Every layer's horizontal move and every wrap-around is written as a separate four-step block that first computes a new x into a throwaway float, then copies the position, then overwrites x, then assigns it back. There are about twenty of these nearly identical blocks, which makes it easy to get a speed or offset wrong when editing. Please tighten this code so each move and each wrap is short and clearly readable. Scroll speeds, wrap thresholds, jump distances and on-screen behaviour must stay exactly as they are now.

Right now the update moves the root object and eight other background layers left every frame. It scales each speed by Time.deltaTime: 0.1 for the root and achtergrond22, 1.5 for achtergrond2 and achtergrond32, 2.5 for achtergrond3 and achtergrond42, and 12 for achtergrond5, achtergrond52 and achtergrond53. After moving them, it checks each one. The slower layers jump right by 152 once they pass below -65. The fast ones jump by 135 once they pass below -40. Each of these steps is written the same long way. It reads position.x and computes the new value into a local float such as baseX, layer2X or wrappedX. It then reads position again into a Vector3, sets that vector's x from the float, and writes the vector back.

The float is redundant. The Vector3 copy already holds the current x, so I can adjust its x directly with -= or += and drop the separate local. The value that ends up in position.x comes from the same subtraction or addition on the same operands. Each block also reads transform.position one time fewer. The output should therefore match frame for frame.

I keep the copy, modify, assign pattern rather than trying to collapse it further. Vector3 is a struct and position is a property, so writing to transform.position.x in place will not compile. The local copy and the write-back both have to stay. I also considered transform.Translate. It defaults to local space, though, so it could move a layer differently if any of these objects is rotated or scaled. I'd have to check every layer's setup before trusting it. A helper method, or an array of layers with speeds and thresholds, would shrink the code more. That is a larger restructuring, and it would mean deciding how the public fields are grouped. I want this change to be mechanical, so it's easy to review against the existing numbers.

The edge case that matters is the wrap. The comment says the overshoot below the threshold is kept, so that paired tiles don't drift apart. Using += 152 or += 135 on the current x preserves that, because the jump is still added to the actual position and not assigned as a fixed value. The comparisons stay strict less-than against -65 and -40, and each layer keeps its own threshold. I also leave the order alone: all the moves happen first, then the wrap checks. That way a layer that crosses the threshold this frame still wraps in the same frame.

Nothing outside this method should need to change. The serialized references for achtergrond2 through achtergrond53 keep their names and types. No speeds, thresholds or jump distances change, and I leave the existing comments in place because they still describe the behaviour. The scene setup and the pairing of tiles depend only on those values, which are unchanged.

A test should pin down that a layer moves by speed times deltaTime and that a layer past its threshold lands at exactly the old x plus 152 or 135, overshoot included. I'd set each layer's position, step the update with a fixed delta, and compare the result against the expected values. A useful case is a layer just above -65 that crosses it during the step: it should end up at the moved x plus 152. A playthrough should also show the layered scrolling looking the same as before.